In the single-mode boss level, once the boss is within 100 units and drops below 30% HP, the level enters its ending sequence. The per-tick boss check keeps running afterwards, though, so it can also call Passed. The ending can then fire twice or collide. The ending should run exactly once.

Right now the bossAppear block runs every tick. It looks up the nearest monster within 100 units. If that monster is below 30% HP, it sets levelStep to 52. Then, as a separate if, it calls Passed when HP is under 10% or the monster is in DEAD_STATE. Nothing ever clears bossAppear. So after step 52 sets levelStep to 999 and starts the mask panel and its 0.5s delayed action, the check keeps firing on later ticks. A boss that drops under 10% or dies during that sequence triggers Passed as well. A single heavy hit can also put both branches in the same tick.

I'll clear bossAppear when step 52 begins, which shuts off the per-tick check. I'll also make the Passed branch an else-if, so a tick that forces step 52 can't also call Passed. That makes the 30% path the only route once it triggers. Passed stays reachable only if the first branch's condition isn't met.

I'll update the comment to match. A test should check that a boss taking lethal damage at once leads to a single ending and no Passed call.